Beating the final boss on a deathless run with the run timer going never unlocks the deathless-run Steam achievement. Players who earn it are left without it, so the achievement should unlock reliably whenever its real conditions are met at that boss.

When the boss's HP runs out, DankEff plays the ending music and raises furthestLevel to 34. It then grants NEW_ACHIEVEMENT_1_2 only if runTimer.initiated is set, deathsThisRun is 0 and currentLevel equals 34. The fight probably takes place while currentLevel is still 33, since 34 is the level being recorded as reached. If so, the level check can never pass and the achievement is unreachable. I'll compare against 33 and keep the timer and death conditions as they are. I'll also fix the summary comment, which names level 34 for the run-timer check.

I could instead set currentLevel to 34 before the check. But that value likely feeds saving and progression elsewhere, and moving it would widen the change, so that still needs a look before touching it. A test should build the arena with a booted hub at currentLevel 33, the run timer initiated and no deaths, drain the boss HP, and assert the achievement unlocks. A second case with deathsThisRun above 0 should leave it locked.